Reading LAS 2.0 files gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Header values such as STRT, STOP, STEP, NULL, MUDDEN and MUDRES come back wrong or as 0, because a value like "0.125" does not parse. Curve data either throws or reads as 0. LAS files always write decimals with a dot, so the reader should give the same values on every machine, whatever the user's locale is.

Today the well-information section calls float.TryParse on each of STRT, STOP, STEP, NULL, MUDDEN and MUDRES with no culture argument, so it uses the current thread culture. The comment there already says so. Under a culture like de-DE, "0.125" either fails to parse or parses as the wrong number. A failure is the worse case, because TryParse writes 0 into the field and overwrites the initialiser defaults: 0.125 for STEP and -9999 for NULL. A zero STEP or a NULL of 0 then quietly corrupts everything after it. The data-reading code has the same problem: float.Parse on wrapped tokens throws, and float.TryParse on unwrapped tokens yields 0.

LAS text is a fixed format with '.' as the decimal mark, so the parse should not depend on the host. I will pass CultureInfo.InvariantCulture everywhere and use NumberStyles.Float for the TryParse overloads, which need a style argument. That style covers leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators, which a LAS value should not contain anyway. Setting the thread culture around the read is another option, but it is global, leaks into the caller's code, and is not thread-safe. Explicit culture arguments are local and easy to see. The data-reading file needs the same edit and a System.Globalization using. The fail-to-zero behaviour of TryParse stays as it is, and I will update the comment to name the invariant culture.

A test should set CurrentCulture to a comma-decimal culture, read a header with STEP 0.125 and NULL -999.25, and check those exact values. It should also check that curve values with decimals and negative numbers read correctly in both the wrapped and unwrapped layouts.